The test helper that decides whether a UI element is on screen looks only at the element's centre. Large panels, maps and labels whose centre lies off the 1280x800 screen but whose body shows are wrongly treated as hidden. The check should count an element as visible when any part of its rectangle reaches into the screen, so the driving tests can find and press them.

Right now Gorunur takes transform.position and requires |x| ≤ 640 and |y| ≤ 400, along with activeInHierarchy and a lossyScale.x above 0.01. That is a centre test. A wide element such as a big map, a gauge panel or a long label can have its pivot outside that box while most of it is on screen. Gorunen filters through Gorunur, so the new driving tests would miss those elements or click the wrong one. Oyun.Bas uses Gorunen to find the gas and brake PressEkle buttons, and Oyun.Gorunur(text) probably goes through this check as well.

The fix is to shrink the distance by the half-extent, which for a RectTransform is sizeDelta times 0.5 scaled by the absolute lossyScale on each axis. A plain Transform keeps half-extent zero, and then the comparisons become strict versions of the old centre bounds. sizeDelta is a real size only when the anchors are not stretched, so I accept that approximation. The scale check moves ahead of the position check. A test should pin down an element centred just off-screen whose rectangle crosses the edge, and one that stays fully outside.